The code that scales the effect near the last boss carries a needless float cast on `scale`, and the camera code has the same kind of clutter. These casts make the arithmetic harder to read. The goal is tidier code whose results stay exactly the same.

Right now the node's scale is built from `0.0f - ((float)scale - 300.0f) / 300.0f` for both X and Y, with Z fixed at 1.0f. Because 300.0f is a float literal, the subtraction is already done in float. If `scale` is a float, the cast does nothing. If it is an integer type, C# promotes it to float anyway. So dropping the cast should leave the value unchanged. The one case to check is `scale` being a double. Then the expression would become double, and the `Vector3` constructor would no longer compile. I need to confirm the field's type before I simplify. I'm keeping this as a pure cleanup and not also pulling the repeated expression into a local, so the edit stays small and easy to review. The camera code gets the same tidy-up on its redundant float casts.

Since behaviour must not change, a check should confirm the scale results. A `scale` of 300 should give X and Y of 0. A `scale` of 0 should give X and Y of 1. Z should stay at 1.0f. X and Y should always match each other.